The battle report parser can't be tested end to end from a reader's view, because the terrain model it needs requires a world map data service. The only stub for that service is private to the battles tests. Other military tests need to reuse it so parsing a report can be checked in isolation.

Right now `NoWorldMapData` is a private nested class inside `BattlesTests`. It is a do-nothing `IWorldMapDataService`: `LoadBinaryDefinition` returns null, `ActiveRequest` is 0, and `RequestSegmentLoad` ignores its request. It lets `TerrainDataModel` be built in tests without real map data. The new battle report test binds `TerrainDataModel` through an `InjectionBinder`, so it needs the same stub, and as things stand it can't reach it. I'll move the class to `internal` at namespace level in `Tests.Military`, with a short doc comment. I prefer that to copying it, because two copies could drift apart.

`internal` is enough, since every user is in the same test assembly. `BattlesTests` keeps referring to it by its plain name, which still resolves inside the namespace. The stub's behaviour doesn't change. The new test should pin down the reader-side results: sender name, winner, battle type and kingdom type. It also needs to check that the body fills the same report.